The face-cam test does not check the face resolution setting. A user can choose 64, 96 or 128 in the Faces panel, but nothing confirms that picking the highest option gives a 128-pixel HUD texture and a 128-pixel face camera. I want the test to set that option and confirm both sizes, so a regression in resolution handling is caught.

FacesShowMyCartoonAndPlayersNearestFirstWithinRange drives a HostRun script. It turns off the panel and thoughts, sets faces to the HUD, adds a far peer and a near peer, and draws. The first frame's assertions cover the distance labels ("3 m", "20 m") and the absence of "host". They say nothing about the size of the face render target, even though the Faces panel exposes "Resolution (0=64 1=96 2=128)". If that option were ignored, the texture and camera could silently stay at some default size.

The cheapest fix is to set the option inside this existing scenario, before the peers appear, rather than write a separate test. I choose index 2 because 128 is the clearest value to spot in the draw output. Then, in the first draw dump, I assert both "hud img texture 128x128" and "camera vitals_facecam 128x128". Checking both matters because the HUD image and the capturing camera could drift apart. The later assertions for the cartoon, hurt state and range filtering stay as they are. I still need to check that setting the resolution first leaves those later frames unaffected.